Heartbeats that are answered very quickly are sometimes treated as unanswered. The connection can then be judged timed out even though the server replied in time. A prompt reply must always count, and the timeout must measure from the real send time.

The send method calls sendWrapper.Send(message) first. Only afterwards does it update LastHeardSendTime (when HeartCallback is true) and set HeartCallback to false. If the reply arrives and its handler sets HeartCallback to true before that code runs, the reply is wiped out. The next round then treats the heartbeat as unanswered and keeps the old send time. I want to do the bookkeeping first and send last, so a reply can only move the flag forward. The trade-off is that if Send throws, the state is already marked as pending. That is probably acceptable, because the timeout will catch it.

In runSendHeartThread, the first start sets CurrentSendInvite and also resets LastHeardSendTime to 0. That probably throws away a send time that was already recorded and makes the timeout check measure from zero, so I am dropping the reset. I still need to look at the reply handler and the timeout check to confirm what they assume. A test should deliver the reply synchronously inside Send and assert that HeartCallback ends up true and no timeout fires.